Charging a card rejects payments it should accept. The balance check ignores the cents on the card, so a balance of 19.99 is treated as 19. A charge equal to the full balance is also refused as "insufficient balance". Cardholders should be able to spend their whole balance, cents included. The balance shown to operators when a card is read should include the cents too.

In WriteCard, pay types 1 and 3 read the balance in cents into an Int64 `outMoney` and divide it by 100. That integer division drops the cents. The check `outMoney - receivable > 0` then needs the balance to be strictly greater than the charge. A charge of 19.5 against 1999 cents is refused, and so is an exact 50 against 5000. I'll make `outMoney` a Decimal so the division keeps the cents, and relax the check to `>= 0`. I prefer this to converting `receivable` into integer cents: the rest of the branch already works in decimal yuan and rounds with `Math.Round(receivable, 2)`. ReadCard has the same truncation in its message. I'll keep the Int64 `card_money` it returns in whole yuan, since callers probably rely on that, and show the cents only in the message. In the card-creation path, I'll convert the amount before writing the card number, so a bad amount fails before the card is touched.

The test should pin these down. Charging 19.5 from 1999 cents leaves 49. Charging the exact remaining 0.49 leaves 0 with no error. Charging 50.01 from 5000 still fails with "此卡余额不足，请检查卡片！" and leaves 5000 on the card. The AddValueCard case with a negative amount equal to the balance probably goes through this same check. Its rejecting case needs to go just past the balance, -80.01, and I should still confirm that path.